In this dialog's deposit/charge grid, users cannot filter rows by the deposit target type (the kind of user receiving the deposit). Filtering already works on charge type and user IDs. Rows should also be filterable by target type, so staff can narrow the list to one kind of recipient.

The grid setup adds hidden columns, "충전타입" on charge_type plus the two user ID fields, with width 0 and not visible. As the comment says, they exist so setViewFilter can filter on those fields. There is no such column for deposit_user_type, so a filter on target type has no column to bind to. It probably fails or matches nothing. The fix is one more hidden column, "대상타입" bound to deposit_user_type, built with the same gridviewColumnAdd arguments as its neighbours so it stays off screen and behaves the same way. I place it next to charge_type so the hidden filter columns stay together.

I still need to check two things: that the data source really returns a deposit_user_type field, and that whatever builds the filter uses that exact field name. A test should load data with mixed target types, apply a filter on deposit_user_type, and check that only matching rows remain and that no new visible column appears.